The program's forms cannot be driven reliably from a test host that runs them on their own thread. Closing the main form calls Application.Exit even when the close was itself caused by Application.Exit. Several grids are reset by assigning an empty string as their data source instead of clearing it. I want closing and grid resets to behave cleanly in normal use and under automated tests.

Today frmMain_FormClosing calls Application.Exit unconditionally. When the application is already shutting down through Application.Exit, the form receives FormClosing with CloseReason.ApplicationExitCall and then asks for the exit again from inside that exit. That re-entrant call is probably harmless in a single interactive run. But a test host that keeps the UI on a background STA thread and ends it deliberately should not trigger a second exit from within the first. So I only call Application.Exit when the close reason is not ApplicationExitCall. A user closing the window still ends the whole program, as before. The alternative of dropping the call entirely would change that user-facing behaviour, so I keep it.

The grids (dgvKundenMain, dgvReifenMain, dgvReifenAngebotMain, and grids in frmAngebote, frmReifen and frmManuellesAngebot) are emptied with DataSource = "". A string is not a list or list source, so it is not a proper way to unbind. Nothing is the intended way to clear the binding, and the following rebind then starts from a clean state. The frmAngebote comment still talks about resetting with an empty string and probably needs rewording.

A test should close frmMain through Application.Exit and see the UI thread finish without error. It should also check that the search and reset handlers leave each grid's DataSource as Nothing and still bind the new table afterwards.